The Hot_Project files still import many namespaces from the main game assembly and third-party libraries, such as Framework.*, Assets.Script.*, DarkTonic.MasterAudio, ExitGames.Client.Photon and HeavenCircus.Scripts. They should build without those imports, so this code depends only on what it actually references.

This file opens with a long block of using directives. Besides System, DG.Tweening, HotMsg, TMPro and the UnityEngine namespaces, it pulls in DarkTonic.MasterAudio, ExitGames.Client.Photon, several Framework.* namespaces, HeavenCircus.Scripts and Assets.Script.Game.Common.Manager. The same pattern shows up across many other files in the Hot_Project namespace. Those namespaces probably belong to the host project or to plugins that this code should not be tied to. Removing a reference only makes sense if the file compiles without it, so I need to confirm that nothing in the body still uses types from those namespaces.

I am only removing imports and leaving the code itself alone. Stubbing out the missing namespaces is the other option, but it would keep a false dependency in place. If an unqualified type name turns out to depend on one of these imports, the build will fail. That would mean the type needs a Hot_Project-local equivalent, and someone has to look at it. The real test is a clean compile of the Hot_Project assembly, with no missing-type errors and no ambiguous names, for example around UnityEngine.UI.Extensions.